Two problems at clock-out. First, if I clock out while inside a different house, an animal's straw bed does not give its overnight wellness bonus, though it should. Second, if a level-up popup is already open when the day ends, the clock-out popup waits in line behind it. Pausing then still saves the game, overwriting the save from before the night. Both should behave the same regardless of where I am or what is on screen.

Clocking out through the HUD goes straight to DayManager.FinishDay from wherever the player is. When the player is inside a box, the other houses are probably hidden and their equipment inactive, so the night's bonus pass skips the zebra's straw bed. I'd rather not make the night logic look for inactive equipment. The simpler fix is to leave the box first: call ParkManager.OnLeaveBox and reset the camera with CamControl.SetStartPosition, then call FinishDay. Every house is shown again and the bonus applies as usual. The test gives the zebra a straw_bed, enters Box(0), clocks out, and expects wellness of 0.8 instead of 0.7, while weight stays at 0.4.

The second issue is in HUD.IsPopupActive. It only compares the active popup's type. A popup waiting in the queue behind another, such as the clock-out one behind a levelup, counts as absent. Whatever guards the save (probably the pause path) then thinks no clock-out is pending and saves. Treating a queued type as active covers this without changing each caller. I still need to check the other callers of IsPopupActive, because a queued popup counting as active could change their behaviour too. The test shows a levelup popup, calls FinishDay, pauses, and asserts that no "SAVE!!!" appears in the log.